The ETSI port channel list reply handling uses a local named TempResult. That name doesn't match the naming now used in the related reader functions, such as the HSM challenge and the Jaltevia app handlers. The local should be renamed to follow that convention, so the reply-copying code reads the same everywhere and is easier to maintain. Behaviour must not change.

Right now, when the wait for the ETSI port channel list reply succeeds, the code copies the struct from RRU4DotNetEventHandler.DataGetETSIPortChannelList into a local called TempResult. It then replaces that copy's ChannelList with CopyArray of the shared field's array, so later replies can't change what the caller holds, and finally assigns the copy to result.ResultData. The logic is fine. Only the name is out of step: the matching HSM challenge code is moving from _StructHSMGetChallenge to resultData, and the Jaltevia callbacks are moving to camelCase names. So I'll rename TempResult to resultData and leave everything else as it is.

A rename is all this needs. Reworking how the copy is made would bring in risk without any benefit. I need to check that no other local named resultData exists in that scope, so the compiler doesn't flag a clash. The test of interest stays the same: after a second reply has been written into the shared field, the ChannelList returned earlier must keep its original contents, and it must be a different array instance from the shared one.